QuickBooks Desktop sync posts payments at the gross amount and leaves any credit card fee on them unrecorded. The fees have to be entered in QuickBooks by hand. When a payment carries a fee, the fee should be booked out of the company's card fee account. If the company has no such account yet, the user should be asked once to pick one from the open file's chart of accounts. A fee that cannot be booked must not undo the payment.

Callers also need to sync a chosen set of records rather than everything unsent and failed, and they need the per-record outcomes back, not just the counts.

Today `RunSyncAsync` does four things in order:
- It collects every unsent and failed id for each kind in the scope through `CollectCandidateIdsAsync`.
- It claims those ids and fetches their payloads.
- It hands them to `SyncToQuickBooks` on a `QbdClient` opened by `QbdOps.RunAsync`.
- It returns only `QbdSyncSummary(succeeded, failed)`.

Inside `SyncToQuickBooks`, a payment is just `qb.AddPayment(payment)` followed by a result row. `payment.CcFee` is never looked at, so the fee never reaches QuickBooks. There is also no way to pass in a specific set of records, and the result rows the engine builds are thrown away once they are counted.

For the fee, the payment itself should stay as it is. After it is added, I book a journal entry through `AddFeeJournalEntry` from the fee account against the Accounts Receivable account. I find that receivable account in `qb.GetAccounts()` by `AccountType == "Accounts Receivable"`. The fee step gets its own try/catch because the payment is already in QuickBooks by then. If the fee step threw into the payment's catch, the payment would be reported as failed even though it was sent. A missing receivable account raises a `QbdException` inside that inner block. It is reported through `progress` and does not touch the payment's row. Calling `GetAccounts` once per fee payment is wasteful. It could be looked up once per run, but it is correct as written, and I'd revisit it if batches get large.

The fee account is resolved before the QuickBooks session opens, and only when some payload has `CcFee > 0`:
- `EnsureCcFeeAccountAsync` asks the server for the stored account and the number of fee-bearing payments among the claimed ids.
- If an account is stored, it is used.
- If nothing needs it, or no `askCcFeeAccount` callback was given, no account is chosen and fees are skipped.
- Otherwise I read the chart of accounts in a short separate session, hand it and the count to the callback, and store a non-blank answer with `SetQbdCcFeeAccountAsync`.
- A blank answer means the fees are not booked this time.

Taking a callback instead of asking inside the engine keeps UI out of the engine.

For selected records, I add an optional `ids` parameter. When it is non-null, it replaces the candidate collection for each kind in the scope, with duplicates removed. The catch is that the same ids go to every kind the scope includes. A caller passing `All` with ids would claim order ids as packing slips and payments too. So callers should pair `ids` with a single-kind scope; this probably deserves a check at the call sites. Both new parameters come after `ct` with defaults, so existing calls still compile and keep their current behaviour.

The summary gains an optional `Results` holding the posted rows. It stays null on the path where nothing was claimed. The session now goes through the company-aware `QbdOps.RunAsync(companyId, …)` overload, which can hand back a `MockQbdSession` in mock mode. That means `SyncToQuickBooks` has to take `IQbdSession` rather than `QbdClient`. I also make it internal so tests can drive it directly, and it gets an optional `ccFeeAccount` argument.

Tests against the mock session should pin down the following:
- A fee payment with an account yields a successful payment row plus a journal entry.
- With no account, only the payment is posted.
- A fee failure, such as a file without a receivable account, leaves the payment row successful and adds no failed row.
- Zero-fee payments never trigger the account lookup.
- `Results` matches the succeeded and failed counts.
- Passing `ids` bypasses candidate collection.